Several vendor-portal tests repeat the same three-step setup to get a signed-in vendor: accept the vendor's invite, look up the resulting login by email, then open a test context as that user at a given page. The /apply form-filling steps are likewise copied between the public-site tests and the slip tests. The copies make the tests noisy and easy to let drift apart. The tests should read as a single line per setup, with one shared place to change if the sign-in or application flow changes.

In the vendor portal tests, both the product-editor test and the lookup quick-add test open with the same sequence. They await AcceptInviteAsync for the vendor, resolve the ApplicationUser through UserManager.FindByEmailAsync using the vendor's email, and pass that user to SlipTests.As. They also pass a fresh scope's service provider, the "Vendor" role and a url, and discard the out value. Only the url differs between them. I'll put this in a private async helper on the test class that takes the vendor and url and returns the BunitContext. Each test then keeps its `await using` over the awaited result, so disposal is unchanged. The helper null-forgives the user the same way the inline code does now.

The /apply form steps are also duplicated. PublicSiteTests and SlipTests each fill the four inputs that skip the company-url field, the textarea and the two selects, then submit. I'll move this into one internal static method on PublicSiteTests that takes the rendered PublicVendorApply. SlipTests then calls it. That test keeps its delay before filling, because the delay sits outside the shared steps.

I considered adding a shared base class or fixture. It seems too heavy for two small helpers, and the test classes already differ in fixtures (IDisposable versus IClassFixture). Static and private methods keep each helper next to the tests that use it. This is a pure refactor, so the existing assertions are the check. They should still pass unchanged, and no new test is needed.